The aspect ratio calculations in AspectManager cast both Screen.width and Screen.height to float before dividing. The second cast is redundant and adds noise that a static analyser flags. The line should be tidied without changing the computed ratio. A similar cleanup covers a stray double semicolon elsewhere.

AspectManager computes the window ratio in two places, `ratio` and `windowAspect`, as Screen.width divided by Screen.height, with both operands explicitly cast to float. Casting only the left operand is enough. Once it is a float, C# promotes the int divisor and performs floating-point division, so the result is identical. The second cast is pure noise and the likely target of a redundant-cast warning. I drop it and keep the cast on Screen.width. Removing the cast on the left instead would work too, since a float divisor also forces floating-point division.

The nearby comment says `slope` is never used. That is a separate cleanup and I leave it alone here. The same tidy pass removes the doubled semicolon after resetting goldAccumulator in LandController, which has no behavioural effect either. A test only needs to confirm that a non-integer ratio, such as 16:9 resolutions, still yields the fractional value rather than a truncated integer.